The frame-source enum has piled up overlapping values: Image, Prompt, AiEffect, AiGenerated, Generated, LocalDesign and Upload. Different parts of the motion-video editor check different synonyms for the same frame kind. Frames should have exactly three sources, an image, a prompt or an AI effect, and every consumer should agree on them.

Right now `MotionInputMediaItem` defaults `FrameSourceType` to Upload, and `AttachImage` resets it to Upload. The view model offers Upload, LocalDesign and Generated as the selectable options. Elsewhere, prompt-slot collection filters on LocalDesign, credit estimation and validation check AiGenerated, and the pre-transform handling checks AiEffect. A frame picked as "Generated" in the selector never matches the AiGenerated check, so its prompt credits and prompt validation are skipped. The cause is that the code has many names for what are really three source kinds.

Adding more mappings between synonyms would keep the confusion alive. I'd rather cut the enum down to Image, Prompt and AiEffect and let the compiler find every stale reference. For this file that means Image becomes both the default and the value `AttachImage` sets. The doc comment changes to match, and the prompt and effect fields stay untouched. Anything persisted under the old enum names probably needs a look, since after this rename those values no longer map.

A test should pin down three things. A fresh item defaults to Image. Attaching an image sets Image but keeps `FramePrompt` and `FrameAiEffectCoverLocalId`. A Prompt frame is counted both by validation and by credit estimation.